The versioned data folder name "TELRELOR-QMC101M_V106" and the data file names (DadrQMC.dat, VersionInforQMC1.dat, VersionInforQMC1_MT.dat) are typed as string literals in many places across the application. This covers the AppData setup paths, the startup-folder copy sources, the logging and settings folders, and the firmware folders. Every version bump means hunting down each literal, and if one is missed, different parts of the app read and write different folders. I want these names defined in one place, so that a single edit changes them everywhere and the parts of the app stay consistent.

In this file, three initialisation routines each build a path under ApplicationData. They combine the folder "SAMPLE INSTRUMENTS" with the literal "TELRELOR-QMC101M_V106" to get DatPath, VersionDatPath and VersionDatPath_MT, then append a hardcoded file name. If the file does not exist, they call a matching reset routine: DataFileReset, VersionDataFileReset or VersionDataFileReset_MT. Each reset routine creates the directory if needed. It then copies the same-named file from Application.StartupPath over the target, overwriting it. So every file name appears twice, once for the destination and once for the copy source, and the folder name appears three times here and more in other files.

The cause is simple duplication. The version suffix sits inside the folder name, so a release bump touches every literal. Other parts of the app use the same folder name in parallel: the firmware folder paths, the My Documents paths for logging, setdata and SIF data, and the computer-wide AppData path. If one of these drifts, settings land in one versioned folder while version info is read from another. The copy source and the destination names also have to match, because the reset copies a shipped file under the same name.

The fix is to read these names from the shared Common class. The folder is Common.DORBETEC_Vxx_FOLDER, and the file names are Common.DataFile, Common.VersionFile and Common.VersionFile_MT. Other files are moving to Common for the same folder and for the logging, setdata and SIF subfolders, so using it here keeps one source of truth. I considered a local private constant in this file, but that would only move the duplication rather than remove it. The vendor string "SAMPLE INSTRUMENTS" stays a literal here. Another file uses Common.SHINKOLORBEVIO_FOLDER for its vendor folder, but the literal it replaces there is "TALVILIO LORBEVIO", a different name. Whether this one should join Common is a separate question, and changing it would move users' data.

The values in Common have to equal the current literals exactly: "TELRELOR-QMC101M_V106", "DadrQMC.dat", "VersionInforQMC1.dat" and "VersionInforQMC1_MT.dat". Otherwise existing users' files are no longer found, and the reset silently replaces their data with the shipped defaults. That is the main edge case, since the File.Exists check would fail and trigger a copy over fresh state. The copy source has a related risk. If a Common file name differs from what the installer ships into the startup folder, File.Copy throws and lands in the catch block. What that catch block does still needs a look.

Using the same constant for both destination and source removes the chance of a mismatch between the two. I also need to make sure Common is reachable from this namespace. It appears to live in DORBETEC like the rest of the code, but that needs confirming. I should also search the project for remaining occurrences of these literals, such as installer scripts or other readers of the .dat files.

A test should check that each computed path equals ApplicationData combined with "SAMPLE INSTRUMENTS", the versioned folder and the expected file name, matching what the code produced before. It should also check that a missing file triggers a copy from the startup folder under the same name, and that an existing file is left untouched.